When a player collects a daily reward, the amount paid and the reward window's text can come from the wrong day. They should come from the row the player selected, not from the row of the last entry in ListDailyRewardDay.

In the collect handler, the code sets IsReward, hides the daily reward button on MainView, and then calls RefreshItem before building the WindowInfo. RefreshItem selects the row for the last entry of ListDailyRewardDay again. The switch that follows reads the selected row to pay the reward and fill fields such as desInfo. So when the clicked row is not that last entry's row, the switch reads a different row than the player chose. It only works by chance when the two rows are the same.

The smallest fix is to call RefreshItem after the switch and before opening WindownBoxView. That keeps it after IsReward is set, so the rows still show the claimed state. I could instead copy the selected row's data into a local before refreshing, but that means reworking every switch case, and only the order is wrong here. Clearing the selection still happens after the window opens, so the guard against paying twice stays in place. A test should claim a day that is not the last entry and check that the paid type and amount, and the window's text, match that day.